The game clock reports a Duration that is documented as seconds but grows by one every tick, so it runs ten times too fast. Separately, a house placement found on the very last retry is thrown away. Both should be fixed: Duration should read real seconds, and every valid hit should be kept.

Each tick currently does `Duration += 1`, but the game ticks ten times a second, so anything that shows or compares Duration is off by a factor of ten. I could leave Duration as a tick count and divide wherever it is read. But its summary says seconds, and readers such as the HUD and stats probably take it that way. So I'll keep a private `_Ticks` counter and set `Duration = ++_Ticks / 10`. With integer division, Duration stays 0 for the first nine ticks and becomes 1 on the tenth. The private setter stays as it is.

The house-picking routine counts `tries` down and then returns null when `tries == 0`. If the 21st point lands on a house, tries is already 0, so a good point is discarded. Testing the tile directly with `Level.GetTileType(p) != TileType.House` ties the outcome to the point itself rather than to the counter. A test should place only humans and check that each one sits on a House tile.